When a promise's then or catch callback throws, any finally callbacks registered on that promise never run. Finally callbacks are used for cleanup, so they should still run in that case. The promise should stay settled, and the callback's exception should still surface.

Right now, after CallThenAction or CallCatchAction stores a callback's exception, the code throws it straight away. That throw skips the finally callbacks and Clear, so cleanup registered through Finally silently never happens. My fix is to throw early only when _finallyActions is empty. When finally callbacks exist, the exception stays held and is rethrown once they have run. I still need to check that the later part of this routine actually rethrows the held exception after running them. With no finally callbacks, behaviour stays as it is. Throwing still skips Clear, and I am updating the comments to say that.

The same pattern lives in the sibling promise file, so both need the same guard on the then branch and the catch branch. The test should pin down three cases: a throwing Then on a plain promise, a throwing Then on a typed promise, and a throwing Catch on a rejected promise. Each case gets a Finally, and the test should assert that all three finally callbacks ran and that each promise is still settled.